The SignalRWorker in the service has picked up several needless temporary variables. One holds the client state snapshot only to return it on the next line. Another, `safeClassId`, copies `classId` and is then used everywhere in the binding flow in place of the original. The same pattern shows up in the reconnect retry message and in the class-name update URL. These aliases make readers wonder whether the copies exist for a reason, such as closure capture or mutation, when they don't. The code should be tidied so intent is obvious, with no change in behaviour.

Right now the snapshot builder constructs a `ClientStateSnapshotDto`, assigns it to a local `snapshot`, and returns that local right away. Nothing happens between the assignment and the return. In the binding handler, `safeClassId` is set to `classId`, and `classId` is not reassigned anywhere between that point and the last use of the copy. The copy then feeds the tenant catalog lookup, the cached-class fallback, `SendBindingStatusToClientAsync` and the forwarding log line. A name like "safe" hints that it guards against capture or mutation. That is what makes the code misleading.

The fix is to return the object initializer directly and to use `classId` itself in every place `safeClassId` appeared. I also thought about keeping the local and renaming it, but any local name still implies it differs from `classId`, so inlining is cleaner. Before I inline, I need to confirm that nothing assigns to `classId` inside the try block, including in any lambdas. The `FirstOrDefault` lambdas capture the variable rather than its value, so a later write would change what they see. From what the handler does with the variable, it is only ever read, so the captured value matches the old copy.

The same cleanup applies to the sibling spots. In the reconnect loop, `retryMsg` exists only to be assigned to `_channelDetail`. In the class-name update, `serverBase` is just `_serverBaseUrl` feeding the URL string. I will collapse both in the same way. The formatted retry text and the `/api/device/class-name` path stay exactly as they are.

No observable behaviour should change. A test should pin that down. It should check that binding to a class still resolves the display name from the tenant catalog, falls back to `CachedClasses` when the catalog misses, and forwards the same `classId` to the pipe client. It should also check that the snapshot still reports the same `BindingState`, `ProvisioningState` and `StateRevision`. If existing tests already cover the binding flow, they should pass unchanged.